The new return voucher ('Re' voucher) entry screen has to load a posted return voucher by its number and later save the edited detail back. The client-side helper class for vouchers does neither of these for return vouchers today. It only handles the other voucher kinds and fetching the last voucher number. Return vouchers need the same load and save behaviour as the existing vouchers. Without it, users cannot view or correct a posted return entry from the ledger or the unadjusted-receipt screens.

ClassSVFn wraps calls to the DBService web service for vouchers. The new methods point Srv.Url at m_URL and pass m_Constring and ComputerName, but Get_Vou passes only m_Constring. Get_Vou asks the service for the last voucher number through fvGetLastSV. The new ReVoucher form holds a ClassSV and a ClassSVFn, the same pair SEvoucher probably uses. The helper class, though, has no return-voucher counterparts to call. The service side presumably exposes fbAddRevou and fvGetReVou, and I need to confirm that before depending on them.

I will follow the existing pattern rather than invent a new one. The save method XML-serializes the ClassSV header with XmlSerializer into a StringWriter and sends it with the detail string Det. If the service returns false it shows "Not Saved", and in the Catch it shows Err.Description. The load method takes the voucher number Vn by reference and calls fvGetReVou. If the first table has rows, it fills Brcod, Nar, Ledt, Brnm and Lern from the first row (le_bc, na_nar, le_dt, br_nm, le_rn) and sets VouExists to True. Otherwise it sets VouExists to False. Either way it hands the whole table back through Dt so the form can fill KtFlex1. RnullS guards the string columns. le_dt is assigned directly, so a null date would throw, and the Catch would surface that as a message box. That matches how the other loaders behave.

A test should check three things. A known voucher sets VouExists and fills the header fields from row zero. A missing number leaves VouExists False while Dt is still the empty table. A false return from fbAddRevou produces the "Not Saved" message.